Replace All currently rewrites everything from the first match to the last match as one block. Text between the matches is replaced too, even when it has not changed, so markers and tracked positions in that text are lost. Replace All should change only the matched text and leave everything between matches untouched.

Right now ReplaceAll finds every match. It then builds a StringBuilder holding the unchanged text between matches plus each replacement from find.GetReplacement, and issues one buffer.Replace over the span from matches[0].Start to the last match's End. The editor sees that as one edit over the whole region. Any tracking span inside it, such as the " + " between "$A" and "$ab", is collapsed or invalidated, even though its characters come out the same.

I'll replace each match on its own instead, working from the last match to the first. Going backwards means the earlier spans in the original snapshot still line up with the current buffer, so I don't have to adjust offsets. Each Replace call probably creates its own undo step and snapshot; wrapping the calls in a single ITextEdit would batch them and still keep the spans separate, so that needs a look. The return count stays matches.Count. The test should create an EdgeExclusive tracking span on the text between two matches, run the case-sensitive regex ReplaceAll, and assert that the span still reads " + ".